The core switch dialog still refers to the old names for the switch steps and for the stop-request state and operation. Those enums are being renamed so that each step's name matches the label users see. The dialog needs to follow the new names so the project builds again. Nothing visible should change: every step keeps the same label, and the stop controls appear under exactly the same conditions as before.

Right now the dialog hands the active stop request to `view.Show` only in one case. The switch must have no `Outcome`, its step must be `CoreSwitchStep.Halting`, and the stop must be in `WorkStopState.Requested` with operation `WorkStopOperation.CoreSwitch`. In every other case it passes null. `StepName` maps eight steps to their display strings, from `Pausing` to `Resuming`, and any other step falls to "Resume halted sessions". The step names are being changed to read like their labels: `PauseNewActivity`, `HaltWorkingSessions`, `ExportHandoff`, and so on. The stop state becomes `Waiting` and the operation becomes `CoreReplacement`. So every reference here has to move to the new names.

I'm doing a plain rename, not keeping aliases or old-name shims. The mapping stays one-to-one and every label string stays the same. The default arm still covers the last step and anything unexpected, so I'm not adding an explicit case for it. I still need to check two meanings. `Waiting` should describe the same pending-request state that `Requested` did, as the comment about a "pending stop request" assumes. `CoreReplacement` should be the same operation as `CoreSwitch`. If either meaning changed, the controls would quietly stop appearing.

Other files change too, such as the restart path that calls `StopWorkAsync` and the encryption section, but neither uses the renamed members. A test should pin down that `StepName` returns the same string for every step. It should also check that stop controls are passed only when there is no outcome, the step is `HaltWorkingSessions`, and the stop is `Waiting` for `CoreReplacement`. In every other case, including after an outcome is set, it should expect null.